Nothing currently checks that when the AI sends a right-side infantry regiment at a left-side target, it picks a spot from which it can actually fire into that target's zone. A regression here would leave regiments standing out of range, so this needs a regression check.

BattleController.ComputeNearestPositionToShoot takes the attacking regiment, its BATTLE_SIDE, the target's zone of fire, the battlefield and the target regiment, and writes a position into a ref Vector2 while returning whether it found one. For a right-side regiment the fire segment probably extends to its left. I take the range to be 200, though I still need to confirm that against the unit data. The outcome to pin down has two parts. The computed point must sit to the right of the target zone's left edge. The leftward segment from that point, reaching x minus 200, must also cross the zone's right edge. Together these mean the shot actually overlaps the target.

I'll test this through the public call, not the internals of the movement logic. I'll reuse the existing StartBattle and Armies helpers with an AI-controlled two-army battle. Army 0's infantry zone is the target and army 1's infantry is the attacker sent from the right. The test should assert both that the method returns true and the range condition on vNearest.x. The y coordinate is left unchecked.